The host program prints a property named alone on the command line only once, at the point where it appears among the commands. Results that a control sets later, when a job finishes and raises an event or when the user closes the window, never reach the output. A property that holds an array does not print its items either. Each property named alone should be printed again after every event the control raises and once more when its window closes. Array values should print as their items joined by ", ". Then the host shows what the control finally produced.

Today the host creates the control by name and hooks every public event declared on it to a compiled handler that prints "event NAME(args)". When the form is shown, it runs the commands in order. PROPERTY=VALUE sets a property, a bare name that resolves to a declared public property prints it with CStr, and anything else calls a method. So a bare property is read once, at its position in the argument list. That works for values that are ready at once. It misses whatever the control fills in while a job runs or once it reports completion through an event, and that is probably when the interesting results exist. CStr also does not turn an array into anything readable.

The natural moments to look at the control are the ones the host already sees: each event it raises, and the closing of its window. An alternative would be to print everything after the last command in Esegui. That still comes before any event that fires later, and before the user closes the form. Polling on a timer would add noise and timing dependence. So I will reuse the event handler: the lambda behind scrivi becomes a multi-line Sub that prints the event line and then the named properties. I will also add a FormClosed handler on the form that prints them once more.

For that I need the list of bare property names before Esegui runs, because the event handlers are built up front. I will take args after the control name and keep those that contain neither "=" nor ":". That mirrors how Esegui tells a setter or a method call from a bare name. I will also keep only those that resolve to a property, so a bare method name like a parameterless call is not mistaken for one. Filtering on resolution also means the printing code can call GetValue on the lookup result without meeting a missing property.

The GetProperty call with Public, Instance, IgnoreCase and DeclaredOnly is already repeated three times in Esegui, and I am about to need it twice more. I will pull it into a small Proprieta function. I will also move the printing into ScriviProprieta, which takes the control and a set of names and writes "name = value". If the value is an Array, it joins the items with ", "; otherwise it joins a one-item array, so a Nothing value prints as an empty string instead of failing. Strings are not arrays, so they print whole. The bare-name branch in Esegui then calls ScriviProprieta with just that name, so the in-order print and the later prints look the same. The usage comment at the top of the module should say that properties are written again after each event and when the window closes.

Setters and method calls keep their behaviour; only the lookup moves into Proprieta, with the same binding flags and the same "no such property" message. Names are still matched without regard to case, and the output echoes the name as typed.

A test should run the host with a control that raises an event and sets a property, and check that the property line appears after the event line and again on close. It should also check that an array-valued property prints its items separated by ", ", and that a bare name which is a method and not a property is neither printed nor breaks the run.